When a boss is beaten and a new map unlocks, the main menu shows a "new map" popup. No test covers what happens next. Accepting should lead to the map panel, and the map should count as seen and stay seen after the saved map info is reloaded. Declining should dismiss the popup and clear the new flag. Closing the locked-map popup should make it go away. Regressions here would keep nagging players or lose their progress.

This flow runs through several pieces that can break separately. MapManager.MapOpen marks a map with _bRefresh, as the result screen does after a boss. MainMenu.NewOpenMapOK and NewOpenMapCancel handle the popup. ShowMapPopup opens the map panel, and MapManager.LoadMapInfo reloads saved state. On OK, the new-map popup (m_objMapNewPop) should close and the map panel (m_objMapPopup) should open, and the flag should still be set, because the panel is what marks the map as seen. A second step, ShowMapPopup, should clear the flag and save it. I want to check that the save really persists. So after ShowMapPopup clears the flag, I set _bRefresh back to true in memory, require LoadMapInfo to return true, and then require the flag to be false again. Otherwise a clear that only happens in memory would pass.

The cancel path needs its own check on a second map. NewOpenMapCancel should close the popup and clear the flag immediately, with no panel step in between. For MapLockPop, CloseThis probably destroys the popup parent. So I point m_objPopParent at the popup itself, run the engine for a second, and assert the object is gone. All of this belongs in one test under HangarTests, inside a guest-login Game scope. No production code needs to change unless one of these assertions fails.